Several places in the TimeManagerEngine code still cast the result of Unity's Instantiate back to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant noise and can hide mistakes. The spawning code should read cleanly with no unneeded casts, and behavior must stay the same.

In this file, the action setup and the in-progress handling call Instantiate on prefab_checkmark and prefab_circle and cast the result with (GameObject) before storing it in gui_checkmark and gui_circle. Other files in the engine do the same, with (GameObject), with "as GameObject", or wrapped around a GetComponent call for the cast particle effect. If the prefab fields are typed as GameObject, which they probably are and I will check, the generic Instantiate overload already returns GameObject. The cast then does nothing. The "as" form is worse: a wrong type gives a null and a later NullReferenceException instead of a clear error.

I am dropping the casts and not adding var or helper wrappers, so the change stays small and the types stay visible. Each call site has to be looked at to confirm its argument is statically a GameObject, because otherwise the assignment will fail to compile. A compile check plus spawning a checkmark, a circle, a product, a cast effect and a replaced object should show the same parenting and positions as before.